The DevOps server tests cover the issue-tracker, CI and notifier plugs, but nothing checks that a mergebot works end to end. A trunk bot saved the way the web admin's mergebot pages save it, before the server starts, should start with the server. It should act as the user of its API key, and once a task branch's code review is marked reviewed, it should merge the branch into main and set the branch's status attribute to merged. Without such a test, a regression in starting or running stored bots goes unnoticed.

The test fixture already starts a server in its own thread with a fresh temp directory and stores plugs for Jira, TeamCity, Slack and email before the start. Dispose deletes them afterwards. The web API tests run through WithWebApi, which writes a user API key file for Environment.UserName under the devops config's apikeys/user folder, calls the API with that key and then removes it. No mergebot is configured, so the path where a stored bot is loaded at startup and actually does work is not exercised.

To cover it, the fixture has to store a trunk bot before the server starts, as the web admin would, through MergebotConfigStorage.SaveMergebot with Type "trunkbot" and Start true. Its configuration names a repository, the /main trunk, the "task" branch prefix, and a status attribute group with resolved, testing, failed and merged values. The approved code review filter is on and the branch attribute filter is off, so a reviewed code review alone is what triggers the merge. The bot needs a user to act as, and the configuration's bot_user takes an API key. The simplest approach is to reuse the exact key-file format WithWebApi writes. So I'll pull that into two static helpers on the fixture, one that saves a key and returns it and one that gives the key's file path, and have both WithWebApi and the constructor use them. Writing the JSON a second time inline would let the two drift apart.

The storage path is shared, not per-run. So the repository and the bot get short random suffixes, and Dispose deletes the mergebot config and the bot's key file next to the plug cleanup, before the stop file is written. The repository name goes out as a property so the test can create exactly the repository the bot watches.

The server has been started before in the same test process, and the licence manager it created lives on after it. With that leftover state, a new start would not come up configured the way the tests need. So before starting, I reset the factory with its testing reset so each start begins fresh. This is probably only visible now because the bot has to do real work as a user.

The test itself drives everything through the web API. It creates the repository under organizations/local, adds the status attribute, checks in a /src directory on main, and creates /main/task1 from that changeset. It checks in /doc on the branch, whose name is URL-encoded as main%2Ftask1 in the checkin route. Then it posts a code review on the branch with status Reviewed. A small Send helper posts JSON and asserts success with the URL and body in the failure message, so a broken setup step fails loudly instead of surfacing later as a timeout. It also parses object bodies. A Checkin helper builds an added-dir change with Guid.Empty as content.

The bot works asynchronously, so the test polls the branch's status attribute at most 300 times with 100 ms pauses, stopping once the response mentions "merged". A broken bot then fails in bounded time instead of hanging. The assertions pin down both outcomes. The attribute's parsed value must equal "merged", which is stricter than the loop's substring check. Main's items must now contain "doc", which proves the merge actually landed and is more than just a relabelled branch.